Every TestGame in one test run shares the same save folder under the temp directory. A profile or save written by one test can leak into the next, so results depend on test order. Each test game should start from an empty save location of its own.

Right now a static constructor on TestGame sets XDG_DATA_HOME once per process, to a temp folder named with "BananaSplitTests" plus the process id. Every game the tests create afterwards points at that same directory, so anything saved there stays there. An example is the player profile (noOfLives is reset on game over); the editor tests' level data is written under the title's Content/Levels folder instead. Later tests then see that state, and the outcome can change with run order.

I'll drop the static constructor and set the variable in the instance constructor instead, pointing at a fresh Guid-named subfolder under a common "BananaSplitTests" temp directory. It has to be set before RunOneFrame, since initialization probably reads the storage path during that first frame. Because the variable is process-wide, tests running in parallel could still race. It's worth checking that xunit runs these serially. Old folders will pile up in temp, which I accept for now. A useful test would save something in one game and confirm a second game starts clean.